Editing a WELVIMEX device in the setup dialog does two wrong things. It always deletes the last row of the main grid, whichever row is being edited, and that throws when the grid is empty. It also renames the wrong tab, or no tab, because it does not allow for the network view's tab that comes before the device tabs. Editing should rename the right tab and leave the grid's rows alone.

Right now the save path in SetupEdit renames a tab on MainStartup.MainTab. When there is more than one tab, the first grid cell is filled, and the tab count equals DataGridView1.Rows.Count, it renames tab CurRow + 1. Otherwise it uses the row index directly. After that, whatever CurRow is, it computes LastRow as Rows.Count - 1 and calls RemoveAt on it. With an empty grid LastRow is -1, RemoveAt throws, and the outer Catch quietly ends the handler before SetupGraph.Close runs. An edit should not remove any grid row at all. That removal looks like leftover code from an add or replace flow, so I am dropping it outright rather than guarding it against the empty case.

The tab count condition is also off by one. The network view's tab comes first, so when each row has its own tab the tab count is Rows.Count + 1, not Rows.Count. I am changing the equality to match, which keeps the existing CurRow + 1 mapping, and updating the comment. I will check that the add and delete paths elsewhere keep the same tab-then-row layout, or they will drift again. A test should edit a middle row in a grid that has the network tab plus one tab per row. It should confirm that tab CurRow + 1 gets the new name, that the row count does not change, and that the dialog closes normally.